The runtime road manager tells listeners when segments leave the world but says nothing when new ones come in. Scene-side code, such as the layer that places scene road segments and feeds the A* graphs, can't learn about new segments once their entities exist. We need an "added" notification that mirrors the existing removal one.

At the moment AddNow builds an EntityCommandBuffer and walks the requested range of newSegments. It calls AddInternal only for segments not already in records. It then plays the buffer back into EntityManager, disposes it and calls SaveGraph. Only OnRemoved exists, so a scene layer that wants to create RoadSegments and TrafficNodes, and to look up lane and pedestrian entities, has no hook on the add path. Polling Segments would work badly, because the entities don't exist until after Playback.

I'll add an OnAdded event with the same List<RuntimeSegmentCustom> signature as OnRemoved. In AddNow I'll collect only the segments that really went through AddInternal. That way duplicates skipped by the records check aren't reported twice. I'll raise the event after Playback and SaveGraph, so listeners can resolve entities and see the saved graph, and only when the list is non-empty. A test should check that each generated segment causes exactly one downstream graph change, that the graphs match the entity links after adding, and that they still match after a removal.